AssetsBundleManifest has a method named Serialize that actually parses JSON into the manifest. The name says the opposite of what it does, which misleads readers next to ToJson. Rename it so its purpose is obvious, and update the callers and the round-trip test.

Today AssetsBundleManifest.Serialize(string json) clears ResHashValues and fills it from LitJson.JsonMapper.ToObject, so it is really a deserializer. Its sibling ToJson writes the manifest out, with size as a quoted string that this method reads back with long.Parse. Calling the reader "Serialize" suggests it produces output, and the comment in ToJson repeats the confusing name. I want the pair to read as ToJson and FromJson. I'm choosing a plain rename over adding an alias or a static factory so there is one method, with the same instance semantics: it clears and repopulates the existing object.

Every caller has to move with it. That means the bundle installer that parses the downloaded manifest, ReadInstalledManifest, which loads ConfigDataFilePath, and the ToJson comment. I'm also renaming a few locals that shadow Component.gameObject, such as model, bonus and indicator, renaming the MeshRenderer local to indicatorRenderer, and passing an enum to TrackADS in place of the magic 2. The test should keep pinning the round trip, including a size above int range (3000000000) and the fact that parsing "[]" empties a manifest that already has entries.